The report string types used for headings and labels are being renamed across the document generation code, and the AASHTO anchorage section builder still refers to them by the old names. It has to follow the rename, or it falls out of step with the Eurocode and cross-section builders and stops building. Nothing visible should change. The development, transfer and overhang tables keep the same headings from the same translation keys. Tendon names keep appearing exactly as the user typed them, never looked up for translation. Every AASHTO report should read exactly as it did before.

Right now the AASHTO anchorage builder makes its table headers with `DCEStringTranslate`. It passes "GUI_DOC_AA_Header_Development" to `DevelopmentLengthStressesTable`, "GUI_DOC_AA_Header_Transfer" to `TransferLengthStressesTable`, and "GUI_DOC_Header_Overhang" to `OverhangTableAashto`. For each tendon it wraps the tendon name in `DCEStringDoesNotTranslate` and passes it as a `DCEString` header into the private `AnchorageSectionTendonResultsPicture`. The `DCEString` family is being renamed to `VALTETIAString`, `VALTETIAStringTranslate` and `VALTETIAStringDoesNotTranslate`. The Eurocode anchorage builders, the EC2-3 variant and the cross-section document builder are moving to those names too, so this file has to follow.

This is a pure rename, so I keep each call site's shape and only swap the type names. Every translation key stays exactly the same string. The header comment warns that renaming a key changes the heading in every AASHTO report, and that is exactly what I must not do here. The `beg` flag for the overhang table is still passed straight through. The one-element arrays returned to callers stay as they are. I could add an alias or a shim so the old names keep compiling. The other builders are switching outright, though, and a leftover alias would just keep two names for one concept. So I rename directly.

The main thing to get right is which kind of string goes where. Tendon names are user data and must stay non-translating. I map `DCEStringDoesNotTranslate` to `VALTETIAStringDoesNotTranslate`, not to the translating variant. If I grabbed the wrong one, a tendon whose name happens to match a translation key would show that key's text. Tendon names are probably never valid keys, so that would likely be missed. The local variable and the private method's parameter both become the base `VALTETIAString`. The XML doc comment's `see cref` for `header` also needs updating. An unresolved cref would probably cause a documentation warning, or an error if warnings are treated as errors.

Other places still need a look. The file's using directives are one, in case the new types live in a different namespace from the old ones. The table constructors `DevelopmentLengthStressesTable`, `TransferLengthStressesTable` and `OverhangTableAashto` are another: their header parameters should already take the renamed base type. I should also search for any remaining `DCEString` references in this project, especially `ref` arguments like the one passed to the `TimePointResult` parameter in the cross-section builder, which already takes `VALTETIAString`, where a type mismatch on a `ref` argument would fail to compile. Resource files with the keys need no changes.

For tests, the point is that output stays the same. An AASHTO report built for an extreme affected by Lbpd should still carry the transfer and development headings from the same keys, and the overhang heading should still appear. A test with a tendon named like an existing translation key, say "GUI_Properties", should show the literal name in the tendon picture header, proving the non-translating wrapper survived the rename. Comparing a generated AASHTO document against one produced before the rename would catch any drift in headings.